Endpoints whose handlers are passed as method groups (for example `MapGet("", GetAll)`) never make it into the access catalogue. Only lambda handlers are picked up. As a result, such endpoints are never reported to the security API, and callers whose role has been granted the operation are still refused.

Separately, every access check and catalogue notification opens a hub connection to the security API and never closes it, so established connections pile up over time.

Both handler styles should be catalogued under their endpoint class name and granted normally. Access checks should not leave connections open.

Today `AccessByEndpointManagement` works out an endpoint's class name from the `MethodInfo` in the endpoint metadata by taking `ReflectedType?.ReflectedType?.Name`. That is done twice: once to filter by `AccessName`, once for `controllerName`. It works for lambdas only by accident of how they compile. A lambda body lives in a compiler-generated class nested inside the endpoint class, so going up two levels lands on the endpoint class. With a method group such as `GadgetsEndpoint.GetAll`, the method's `ReflectedType` already is the endpoint class. For a top-level class, its `ReflectedType` is probably null, so `controllerName` comes back null and the group is skipped. The endpoint is never notified, and a grant for `ListGadgets` can never match.

I'll move the lookup into one private helper, `EndpointClassName`. It takes the reflected type of the handler. If that type carries `CompilerGeneratedAttribute`, it returns the name of the `DeclaringType`; otherwise it returns the type's own name. Both the filter and the `controllerName` assignment will use it, so they cannot drift apart again.

I prefer this to blindly climbing one or two levels, or to guessing from the type name. The attribute check says exactly what I mean: skip the compiler's class, keep the user's. Static, non-capturing lambdas and capturing closures both end up in nested compiler-generated classes, so they keep resolving to the endpoint class. Deeper nesting, such as a closure class inside another closure class, probably still reaches the endpoint class in practice, but I am not handling more than one level on purpose.

The connection leak sits in `SignalRFuntions`. Both the access-check path and `NotifyAccess` call `CreateConnections` and never dispose the `HubConnection`. Declaring both with `await using` closes them on every exit path, including early returns after a failed `StartAsync`. A null connection is simply skipped by `await using`, so the existing null checks stay valid.

There is also related cleanup in the OpenApi setup. `AddGlobalFilters` should register `ValidationFilters` itself through `AddMvc` options. `OpenApiTests` currently adds that filter by hand in `AddMvcCore`, and that has to go so the filter is not registered twice.

For tests, I'll let `Start` take an optional mapping action and default to `InventoryEndpoint.Map`. Then I'll add a `GadgetsEndpoint` whose handler is a method group. The first test should check that `GetAccessInformation` yields exactly the name `GadgetsEndpoint`. After `NotifyAccess`, a clerk with the `ListGadgets` grant and the `Gadgets.List` scope should get 200 from `/Gadgets/v1`.

The second test runs three granted inventory requests. It then counts established TCP connections whose remote port is the security API's port. Because closing is asynchronous, it polls up to 50 times at 100 ms intervals and finally asserts zero. That test leans on OS connection tables, so the polling matters for keeping it stable.